Pasting, and checking whether paste is available, can crash with a null reference when the system clipboard yields no data object. This affects goal tree nodes, alternatives lists and linguistic scales. With an empty or unreadable clipboard, paste should do nothing and be shown as unavailable, rather than throw.

Every clipboard consumer here calls Clipboard.GetDataObject() and then calls GetDataPresent on the result with no null check. That covers the goal-tree paste handler and CanPaste, the alternatives PasteAlternative and CanPaste, and the scale editor's PasteScale and EditMenuOpening. GetDataObject can return null, which probably happens when the clipboard is empty or another process holds it. The dereference then throws. For the CanPaste and menu-opening paths this is worse than a failed paste, because menu state is being worked out on every open.

Rather than add an if-null branch in each spot, I fall back to an empty DataObject with ??. An empty DataObject answers false to GetDataPresent for our format names. The existing early returns and false results then apply unchanged, with no new control flow. I apply the same one-line fallback at all six sites for consistency. A test should clear the clipboard, or make it return nothing. It should then confirm that CanPaste returns false, that the paste handlers return without touching the tree, list or scale, and that the paste menu item ends up disabled.